The random shop test only presses refresh once, so nothing checks what happens when a player taps refresh again while the first refresh is still going. A quick second tap should neither use up another free refresh nor pop up the "确定放弃未购买商品？" confirmation. I want the test to cover this double tap so that a regression would be caught.

Right now RandomShopRefreshAndBuy opens the shop, takes a screen, clicks AdUI_RandomShopNew/Button_Refresh once, waits 400, then buys. It checks that the free-refresh hint goes from "今天剩余3次免费刷新机会！" to "今天剩余2次免费刷新机会！". That proves a single refresh works. It says nothing about a second tap that lands a few frames later, before the first refresh has settled, which is an easy thing for a real player to do.

I'll add a second refresh click after "wait 3" and keep the rest of the script the same. That way the screen indices s[^3], s[^2] and s[^1] still point at the same snapshots. The existing assertion that s[^2] shows 2 remaining becomes the real check: only one free refresh is spent, so the second tap is probably dropped while the first is in flight. I'll also assert that "确定放弃未购买商品？" does not appear in s[^2], because a prompt there would get in the way of the later buy clicks. The buy flow, the "元宝不够!" warning, and the yb and tq checks after the Item4 purchase stay as they are. They still confirm the shop is usable after the double tap.